The sales order API client interface declares its return types with fully qualified global:: names, such as global::EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool> and global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>. The signatures are long and hard to scan, and they do not match how the rest of our hand-written code reads. I want the interface to use ordinary short type names with normal using directives, in line with the matching client class and the other service interfaces being cleaned up the same way. No method name, parameter, return type or endpoint should change.

Today the interface in EvraTo.Framework.Common.DataServices.CoreApiServices imports only System.Threading and System.Threading.Tasks. Every non-trivial return type is spelled out with a global:: prefix and its full namespace path. ConvertSalesQuoteToOrder, SaveCustomerPoNumber and UpdateSalesOrderStatus return a fully qualified UpdateResponse<bool>. LinkedUnlinkedSalesPO, SaveConfirmShipmentDetails and SaveSalesOrderMemo return UpdateResponse<string>. GetEntityProjectByCoyAndCode, GetEntitySalesOrderPreviewsGroupInfo, GetSaleOrderLineDetails and GetSalesOrderMemoType return a fully qualified List of TableAttribute, GroupedItemSummary or Lookup. Most other members return object, so they are unaffected.

Nothing is functionally wrong. The cost is readability. A signature like Task<global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>> hides the method name and the parameter list. It also makes diffs against the implementing class noisy. The implementing class in the same namespace has the same pattern in both its method signatures and its PostAsJSon type arguments, so I am cleaning the two together.

My plan is to add using directives for System.Collections.Generic, EvraTo.DataServices.Shared.Contracts and EvraTo.DataServices.Shared.Contracts.Common, then drop the prefixes. Each type would resolve to exactly what it resolved to before. I prefer plain usings over using aliases, because aliases are a second, less familiar layer and the types are not ambiguous here.

The one real risk is name collision. List, Lookup and TableAttribute are generic enough that another imported namespace, or a type in EvraTo.Framework.Common.DataServices.CoreApiServices itself, could define one of them. TableAttribute in particular exists in System.ComponentModel.DataAnnotations.Schema, and that would clash only if that namespace were also imported. In this file only threading, System.Collections.Generic and the two contract namespaces would be in scope, and the namespace search order puts the enclosing namespace first. Probably nothing in CoreApiServices is named Lookup or UpdateResponse, but I still need to check. If something is, the short name would quietly bind to the wrong type and the interface would no longer match its implementation, and the compiler would flag that.

The implementing class needs the same usings, and it also imports EvraTo.Framework.Common.Model and the WebApiServices namespace. I have to make sure neither of those defines a conflicting Lookup or TableAttribute. While I am there I can put its usings in alphabetical order. The other service interfaces getting the same treatment, such as the ShipsureMaintainer and SSShared APIs, each need whatever extra namespaces their own types use, for example Enumerations.Common or Contracts.Purchasing. In the ShipsureMaintainer interface, GetAllVettingCategory has a parameter oddly named @false. I want to rename it to @value, which is only a name change and matters only to callers using named arguments. In this interface the parameter names stay as they are.

No behaviour changes, so a successful build is the main test. The interface and implementation must still agree on every signature, and every caller must still compile. A reflection-based check could confirm the resolved types: for example, that GetSaleOrderLineDetails still returns Task of List of EvraTo.DataServices.Shared.Contracts.Common.Lookup and ConvertSalesQuoteToOrder still returns Task of EvraTo.DataServices.Shared.Contracts.UpdateResponse<bool>. That would catch a silent rebinding to a same-named type elsewhere.